Spending a supplier's prepayment (预付款) has no check like the one customers get for their advance receipts. Code that uses the prepayment needs a single way to confirm the supplier exists and that the balance covers the amount, with a readable message on failure, so it cannot be overdrawn.

In the Parameters.ZiLiao namespace, 顾客.Check_顾客预收款满足使用 already covers the customer side. Nothing answers the same question for suppliers, so each caller would have to look up o_Supplier and compare 预付款 on its own. The neighbouring screens are moving to biz_Supplier.Query_oByID to load suppliers and to reading 预付款 directly. I'll use that same path here rather than the older o_Supplier constructor or GetObject style, so the lookup stays consistent with them.

I'll put this in a small static 供应商 class and follow the customer helper's convention: return an empty string on success, otherwise a message. A null supplier returns "没有所指定供应商编号匹配！！". The balance test has to be strict less-than, so a balance exactly equal to the amount passes and anything short returns "供应商预付款余额不足！！". Tests should cover an unknown ID, a short balance, an exactly equal balance and a larger one. Callers that spend prepayment still need a look to see where they should call this.